The round-trip test in LanguageTests switches the current culture to French, and when it finishes it leaves the process on the invariant culture instead of the culture it started with. Later tests then run under a different culture than they expect. The test should restore whatever culture was active before it ran.

The test sets CultureInfo.CurrentCulture to fr-FR so that a comma decimal separator would show up if saveData formatted numbers with the current culture. It then checks that saving, loading with Language.fromData and saving again gives identical text. It also checks that every line splits into 28 comma fields. At the end it sets the culture to CultureInfo.InvariantCulture. That assumes invariant was the starting culture, and on most machines it is not, so the test leaks a culture change into whatever runs next on that thread.

The fix is to capture CurrentCulture in a local before switching to fr-FR and assign it back at the end. A try/finally would be sturdier, since a failing assertion currently skips both the reset and the Directory.Delete. I'm keeping the existing shape and only replacing the hardcoded invariant value. The assertions themselves don't change.